When a restore fails and the safety backup is copied back, the backup is written to a path the restore code builds for itself instead of to the database file the application actually opens. The restore should put the safety backup back into the real main database file.

At the moment, if restoring from sourceFile fails and safetyBackupFile is not empty, the code closes DatabaseHelper.MainConnection. It then copies the safety backup over a path it builds itself: SoftwareSetup.AppDirectory joined with SoftwareSetup.DatabaseFilePrefix and a fixed "DNQ.mdb" suffix. That hand-built name only matches the live database if nothing else ever picks a different location or file name. If anything does, the backup lands in the wrong file and the damaged database stays in place. DatabaseHelper.MainDatabaseFile should be the path the main connection actually uses, so copying to it keeps the rollback target and the opened file the same. I'd rather reuse that one value than rebuild the name here again. Other places that build the same path by hand probably deserve a look as well.

The close still has to happen before the copy so the file is not locked, and overwrite stays set to true. The messages shown to the user stay as they are. A test should make a restore fail after a safety backup has been taken. It should then check that the file named by DatabaseHelper.MainDatabaseFile matches the safety backup byte for byte, especially when that path differs from the hand-built name.